Several test classes each carry their own copy of "start a quick game and wait for the floor", and the copies disagree. The level tests count a floor as up on loadComplete within 60 frames, the world tests wait on loadCompleteReally, and the player tests run a fixed 120 frames. The level tests also check the built floor in one place while the world tests check its link to the scene's chunk records in another. I want the level tests to use the shared way into a quick game and a spawned agent, and to be the one home for the chunk-record check.

Today the level tests define two private helpers. RunUntilLoaded steps one frame at a time, for at most 60 frames, until gc.loadComplete is true, and throws otherwise. QuickStart clicks StartNewGame, QuickStartButton and StartButton, asserts that loadComplete is still false, then calls RunUntilLoaded. Almost every test begins with QuickStart. A few tests also spawn an agent beside the player by hand through spawnerMain.SpawnAgent and then run one frame so it settles.

The trouble is that this helper exists in three variants. The world tests have their own StartQuickGame that waits up to 300 frames on loadCompleteReally. The player tests pin a seed and run a flat 120 frames. The base GameTest now offers RunUntilLoaded, StartQuickGame (with an optional start button) and a SpawnNear helper, so every area can get in the same way. Keeping a private QuickStart here would leave the level tests judging "loaded" by a different flag and a smaller frame budget than everyone else. Worse, the private RunUntilLoaded would hide the new protected one in the base class.

So I delete both private helpers and call StartQuickGame everywhere QuickStart was called. Its return value, the player agent, can be ignored, because these tests already read gc.playerAgent. One behaviour goes away: the assertion that loadComplete is false straight after the click. I accept that. It tested the helper, not the level, and the shared helper has no reason to carry it. Loading now waits on loadCompleteReally. That is probably the stricter and later point, so assertions about the built floor should hold at least as well.

For SpawnFire_SetsAnAgentOnFireOnce and SpawnStatusText_ShowsTheTextOverWhoIsOnCamera, I use SpawnNear in place of SpawnAgent followed by one frame. The status-text test passes 40f to keep the dweller off camera. The fire test relies on the default offset, so I need to check that the default puts the cop beside the player and that the frames SpawnNear runs do not hurt either test. The explosion test places two dwellers at specific spots around a point, not relative to the player, so I leave it on direct SpawnAgent calls.

The world tests' BasicSpawns_FloorIsBuiltFromTheScenesChunkRecords overlaps heavily with QuickStart_BuildsFloorFromChunkRecords. It checks the level-chunk count, the emptied spawnersBasic list, and the dwellers and bananas per yard, all of which the level test covers or touches. The part only it has is the record link: gc.basicSpawns is on, and each level chunk's spawnerList is the very list of the ChunkLoadBasic record with the same chunkName. I move those two assertions into the level test with Assert.All and Assert.Same, so the world tests can be about sounds, light flashes and conveyors only. I also update the comment there, since it describes what the merged test now checks.

The merged test should pin down three things. The number of filled map chunks equals levelSize and matches levelChunks. Every chunk shares its spawner list by reference with exactly one scene record (Single will also catch duplicate record names). Every spawner record has run. The seeded-restart, next-floor and session-data tests stay as they are apart from the entry call, so their own assertions keep guarding layout repeatability and teardown.